The keyboard-navigation properties on our custom input controls are misspelled: FoucUpContrl, FoucDownContrl, FoucLeftContrl, FoucRightContrl and FoucEnterContrl. They appear in the designer's property grid, in IntelliSense and in every form that wires up arrow-key and Enter focus movement, so everyone who uses them has to reproduce the typos, and searching for "Focus" or "Control" does not find them. I want these properties spelled correctly on every control that offers them. Every form, including the medicine stock-entry forms, must keep the same focus order as it has today.

Several controls declare the same five auto-properties, each of type Control, for focus navigation. They appear on the TextBox-derived TextBoxEx in CalmeVik.CSharp.Ctrl, on the DateEdit composite there, which wraps a MaskedTextBox, and on a component in CalmeVik.BRIMETEC.Ctrl. Each OnKeyDown or KeyDown handler passes the five values to FocusMove.Move along with the caret position and text length. When Move returns true, the handler marks the key as handled and suppresses it. The behaviour is fine. Only the names are wrong: "Fouc" should be "Focus" and "Contrl" should be "Control".

The properties are public and the WinForms designer sets them by name in the InitializeComponent code of each form. Renaming them on the control classes therefore breaks every designer file that assigns them. This stock-entry form wires the whole grid: cboMdcType, mcbName, txtChsCode, txtStandards, cboProductionArea, cboUnit, cboSupplyFactory, nebPrice, nebCount, nebOutPrice, nebMinStorage, nebMaxStorage and txtFractionBase. On txtWorker and txtChsMdcID it sets all five properties to null explicitly. The other EnterStorage designer files do the same thing. Any reference I miss becomes a compile error, not a silent failure, which helps.

I rename the properties outright and do not keep the old names as obsolete aliases. An alias would mean a second public property that the designer could serialize. Some forms would then end up writing the old spelling and others the new one, and the property grid would show duplicates. The misspelled names exist only inside this solution, so a clean rename is simpler. I keep the order up, down, left, right, enter unchanged. I also keep the same argument order when calling FocusMove.Move, because its parameters are positional and swapping two would quietly reroute arrow keys.

In the designer files I change only the property names. Every target control stays exactly as it is. That includes the wiring that looks asymmetric, such as nebOutPrice's right target being nebCount or nebMinStorage's left target being cboUnit. The explicit null assignments on txtWorker, txtChsMdcID, cboSupplyFactory in another form, and a few properties of txtStandards and cboProductionFactory also stay as null. Fixing navigation order is a separate question, and mixing it into a rename would hide behaviour changes. I also need to look for anything that reaches these properties outside designer code, such as reflection, string-based binding or handwritten form code. I need to check for resx or localization entries keyed by the old names too. A text search for "Fouc" and "Contrl" across the whole solution should come up empty afterwards.

The designer regenerates InitializeComponent whenever a form is edited. So it matters that the designer files I edit by hand still load cleanly in the designer. The renamed properties are plain auto-properties of type Control, so they serialize the same way as before.

For testing, the key point is that navigation is unchanged. A check on TextBoxEx and DateEdit can set each of the five properties, send the arrow keys and Enter, and confirm that focus lands on the assigned control. It should also confirm that the key is suppressed only when FocusMove.Move returns true. With a null target, the default handling should still apply. On this form, walking from cboMdcType with Enter should follow the same order as before: mcbName, txtChsCode, txtStandards, cboProductionArea, cboUnit, cboSupplyFactory, nebPrice, nebCount, nebOutPrice, and so on.